The feedback shift register only works correctly for register sizes up to 32 bits. For larger sizes the feedback bit lands in the wrong position, so the generated keystream is wrong. Registers up to 64 bits should produce the correct sequence.

When the parity of m_RegisterValue & m_FeedbackMask calls for it, the feedback step sets the top bit with (uint)(0x1 << (m_RegisterSize-1)). That shift is done on a 32-bit int. C# masks an int shift count to its low five bits, so once m_RegisterSize goes past 32 the bit wraps to a low position instead of the real top of the register. Both branches, the odd-parity case and the even-parity case, have the same fault. Shifting a 64-bit 1L fixes this in both places. The uint cast also goes, because it would drop everything above bit 31.

This only works if m_RegisterValue, m_FeedbackMask and whatever bitCount takes are 64-bit too. That probably means widening them to long, along with the shifting, output-bit and seeding code elsewhere in the class. All of that still needs a look. An ulong register value would not combine with a long operand without a cast. A size of exactly 64 puts the bit in the sign position of a long, so any right shift of the register has to avoid sign extension. Tests should pin down sizes 32, 33 and 64, checking that exactly bit m_RegisterSize-1 is set, and that small registers still give their current sequences.